Two places in this corkboard display code build the pinned-up thumbnail for an ink note. Each carries its own copy of the logic that produces the note's stroke image when none is cached. The two copies differ only in their comments, and a fix to one can easily miss the other. I want a single shared path for getting a note's stroke image, with the existing behavior kept exactly. That covers the handwriting margin adjustment, the 0.3 scale, the layout pass before the snapshot, and storing the bitmap back on the note for reuse.

Right now both the first display routine and the later one near line 370 set PinUpImg.ControlImageSource to inkNote.NoteStrokeImage. Then, when that is null, each one goes further. It sets a negative Margin of (-185, -50, -20, -15) on handwriting notes. It calls TransformInk(0, 0.3, 0.3) and UpdateLayout. It snapshots the visual with BelreRio.CommonControls.Common.GetBitMapFromVisual, assigning the result to both the note and the image source. The two blocks are identical apart from the explanatory comments, which only the first copy has.

The cause is plain duplication, and the fix is to pull the block into one private static helper that takes the InkNote and returns an ImageSource. It renders and caches only when NoteStrokeImage is null, then returns NoteStrokeImage. Each call site shrinks to a single assignment. I make it static because it touches only the passed note and calls no instance members. The class's own TransformInk method is a distinct instance method, and the helper calls inkNote.TransformInk, not that one. The code also suggests another option: write the caching lazily inside an InkNote property getter. But that moves rendering side effects, including the margin mutation, into what looks like a cheap property read. It would also change a type I'd rather not touch for this cleanup, so I keep the helper local.

Behavior must not shift. In the old code the image source was assigned twice: first the cached value, possibly null, then the fresh bitmap. The end state is the same as returning NoteStrokeImage after filling it in. One subtlety is the return. I return inkNote.NoteStrokeImage after the assignment rather than the GetBitMapFromVisual result directly. If the property setter transforms or rejects the value, the result could differ from before, where the chained assignment yielded the assigned value. I need to check that NoteStrokeImage is a plain auto-property or field, which is probably the case. The return type is ImageSource, so I also need to confirm that NoteStrokeImage and ControlImageSource are compatible with it, and that System.Windows.Media is already imported.

Edge cases stay as they were. A cached image skips the margin change and the transform entirely. A non-handwriting note gets the scale and snapshot without the margin. A second call on the same note returns the cached bitmap without transforming again. That last point matters because TransformInk repeated on an already scaled note would probably compound the scaling. Nothing else in the file needs to change, and no other callers are involved.

A test should pin these points down. With a note that has a cached NoteStrokeImage, the helper returns that exact instance and leaves Margin unchanged. For a handwriting note without a cache, the margin becomes (-185, -50, -20, -15) and NoteStrokeImage becomes non-null. A second call returns the same reference. A non-handwriting note keeps its original margin. These need a WPF STA context to run.